The sensor curve template form lets a user pick a sensor type and edit an eight-point X/Y curve in the grid, but there is no way to reuse a curve already kept in the curve library. For a user-defined curve, people must retype every point by hand, which is slow and invites mistakes. I want a button on this form, labelled in Simplified Chinese, Traditional Chinese and English like the rest of the form, that opens the existing curve picker and fills the grid with the chosen curve. It should be usable only when the curve is editable, and not for fixed-curve sensor types.

Today the form builds its controls in the constructor: a type label, the `cboType` combo and `dgvCurve`, which has eight rows numbered 1 to 8, in a 400×340 client area. The load handler sets the captions per `Common.Language`. When the type changes, the code works out `fixedCurve` and makes the X and Y columns read-only for fixed types. `SetPoints` already takes an array of points, writes X and Y into the grid rows and then calls `WriteValue`. So loading a curve is already handled, and what is missing is a way to get points from the library.

The project probably already has `frm_SelectCurve`, which sets a shared `selectCurve` whose `PointXY` holds the chosen points. I still need to check how it fills that on OK. Reusing that dialog is better than building a new picker inside this form. I'll add a `btnLibrary` button and add it to the controls list next to the others. I'll place it at 12,300, 120 wide and 26 high, which fits below the grid inside the 340-high client area. Its captions go into the same three language branches: "曲线库...", "曲綫庫..." and "Curves...".

In the click handler I open the dialog modally. I call `SetPoints` only if the result is OK and `selectCurve.PointXY` is not Nothing, so cancelling or an empty selection leaves the grid alone. `SetPoints` loops over the points and writes rows, so a curve with more or fewer than eight points could overflow the grid or leave old rows behind. Whether it clamps needs a look. I'll wrap the handler in a Try and show failures with MsgBox instead of letting them crash the form. The button's Enabled state follows `Not fixedCurve` in the same place the columns become read-only, so fixed types cannot be overwritten from the library. Because that update happens in the type-change path, the initial state depends on that code running when the form loads, which I should confirm.

A test should check three things. Choosing a curve and pressing OK fills the grid and calls `WriteValue`. Cancelling, or getting a null `PointXY`, changes nothing. The button is disabled for a fixed-curve type and enabled for a user curve. Each language should also be checked for the correct caption.